When the boss mode replaces a boss by destroying the old object itself, the destroy notification it sends out appears to come back into the mode while it waits for a destroy, and it starts a second respawn. The result is probably an extra boss or nested respawns. Each replacement should spawn exactly one new boss, and a boss destroyed by something else should still be replaced.

In the path where BossMode destroys the old boss itself, it calls InteractiveObjectListener.OnInteractiveObjectDestoyed before removing the object from Global.Instance.AllInteractiveObjects, destroying its gameObject, and spawning the new boss. BossMode is itself an IInteractiveObjectListener, and its OnInteractiveObjectDestoyed calls RespawnBoss(interactiveObject, false) whenever _waitEventType is WaitDestroy. If that broadcast reaches BossMode, which is probably the case, the mode re-enters the respawn in the middle of its own respawn and spawns a replacement that should not exist.

I don't want to unsubscribe BossMode or reorder the notification, because the comment says listeners must hear of the destroy first. A private _broadcastingDestroy flag, set only around the broadcast, lets the handler ignore its own echo. Destroys from elsewhere still respawn, since the flag is false at those times. I reset the flag in a finally block so that a listener that throws cannot leave BossMode deaf to later destroys. A test should check that a self-initiated replacement in WaitDestroy spawns exactly one boss, that an external destroy still respawns, and that the flag is cleared after a listener throws.